Two internal methods that walk the object graph to collect reachable indirect objects are named CloseStream and ChangeAction. The names say nothing about what the methods do and clash with unrelated members elsewhere in the library. They should be renamed to describe their purpose, so the PDF code is easier to read and maintain.

One of these methods starts from the current dictionary and gathers the indirect objects reachable from it. It uses an explicit stack instead of recursion, so deep nesting cannot overflow the call stack. The other does the same walk starting from a page dictionary, and it skips expanding containers of two excluded types. Both return a Dictionary keyed by PdfCosDictionaryContainer. CloseStream and ChangeAction describe none of this. The same names also turn up in unrelated places, such as the image reader's height and component-count properties and the xref class's object loader, which makes searching for usages misleading. I'll call them CollectIndirectObjects and CollectPageObjects, which match the doc comments. Behaviour and signatures stay the same.

The comment in the page variant that says "Same walk as CloseStream" has to follow the rename. Every call site needs updating too. A plain text search on the old names would also hit those unrelated members, so I'll rely on compiler-driven renaming rather than replace-all. Existing tests of the walk should pass unchanged; no new behaviour needs pinning.